Importing an exported take package currently brings back everything except the launch-monitor data. Export writes the launch-monitor element: device type, ball and club trajectory files, launch data and the landing values. On import none of it is restored, so a take that had launch-monitor data comes back without it. Import should restore that data. The trajectory files should be found in the unpacked package folder by file name, and the landing values should be restored too. A package with no launch-monitor element should still import cleanly, as a take without launch-monitor data.

The export mapper already turns a LaunchMonitorData entity into the v16 DtoLaunchMonitordata. The LaunchData DTO already has a reverse mapping to the domain LaunchData. What is missing is the reverse for the whole launch-monitor element. Without it, the import side has nothing that rebuilds a LaunchMonitorData from the DTO. So the device type, trajectory files and stroke data in a package are dropped when it is read back.

I'll write a ToEntity overload next to the existing ones. It takes the nullable DtoLaunchMonitordata and the unpacked base DirectoryInfo. A null DTO returns null, because a package with no launch-monitor element should mean "no launch-monitor data", not an empty object. DeviceType comes straight from LaunchMonitorType. For the two trajectory paths I'll do what the data-file mapping just above already does: take Path.GetFileName of the stored path and combine it with baseDir.FullName. That way, whatever directory was recorded at export time, the file is found in the folder it was unpacked into. A null or empty path stays null and does not become the bare folder path. The StrokeData is built from the existing ToEntity overloads for LaunchData and the three landing values. I still need to confirm that landing overloads exist for LandingTotal, LandingLastMeasured and LandingFlatImpact and that they accept null, like the LaunchData one does.

Two usings in this file are unused, Entities.Users and TelnoRen.Model.Takes, so I'll drop them while I'm here. I also need to check where the take import builds its entity and make sure this overload is actually called with the package's launch-monitor DTO and the unpack directory. Otherwise the mapping exists but nothing uses it.

A test should round-trip a take that has launch-monitor data through export and import. It should assert that the device type, the launch and landing values, and the trajectory paths resolve under the new base directory. It should also cover a DTO with no trajectory paths, which should give null paths, and a package with no launch-monitor element, which should give null LaunchMonitorData.